The bank panel (borrowing, repaying loans, exchanging tickets) no longer matches the company-state object it reads from. Several members of the company state now go by new names, and the panel still uses the old ones, so it does not build. One old name is worse than a build error: "Rank" still exists but now means something else, so loan amounts would quietly be computed from the wrong value. The bank screens should work exactly as before: the same loan amounts, the same repayment and exchange checks against the player's funds, and the same confirmation flow.

The bank panel has three modes. In the borrow mode it builds five menu lines. Each line shows an amount of Rank × 2000 × grade, and a per-season instalment that adds grade × 10 percent and splits the total over grade + 1 payments. In the repay mode it fetches the outstanding loans and marks any loan red and not hoverable when its amount in column 2 exceeds Money. In the exchange mode it asks TicketExchangeFee(i) for each of the menu items. It disables the item when the holding is too small, fewer than 3 for the upgrade rows and fewer than 1 for the split rows, or when the fee exceeds Money. The click handler calls BorrowLoan, RepayLoan, LoanCount and LoansSettled, and ExchangeTickets.

The company state has been renamed across the project. The other callers are to use Level, Gold, Seed and Rank, as well as GetTurnOfYear and GetSeasonRecordBySeason. The panel has to follow, and most of its names map over directly. Money becomes Gold, GetLoans becomes GetLoanOptions, and BorrowLoan becomes AddLoan. LoanCount becomes GetLoanCount, LoansSettled becomes HasPaidOffDebt, TicketExchangeFee becomes GetFacilityCost, and ExchangeTickets becomes UpgradeFacility. RepayLoan keeps its name, and so does the default indexer that gives the ticket counts.

The Rank case is the one that needs care. The value the panel used to read as Rank is now exposed as Level. Meanwhile Rank is now the name of the property that the bounty board compares against site numbers 1 to 20. If I only fixed the names that fail to compile, the panel would still build with Rank. Loan offers would then scale with the current site instead of the company level, and nothing would flag it. Rank has to become Level in both places: the menu text and the amount computed in the borrow click. Otherwise the displayed offer and the confirmed amount could drift apart.

I am choosing to rename the call sites rather than put old-name aliases on the company state. Aliases would keep two names alive for the same member. An alias for Rank cannot exist anyway, because that name is now taken. Some new names, such as GetFacilityCost and UpgradeFacility for the ticket exchange, read oddly in this context. Renaming them is not part of this task, so I will only point to the same members and leave the behaviour alone.

Nothing else in the panel's logic changes. The loop bounds, the thresholds of 3 and 1, and the 2000 multiplier stay as they are. The Japanese messages and the after-repay branch that checks for zero loans together with paid-off debt also stay. I should still look through the rest of the project for leftover uses of the old names, especially Rank, since a stale Rank compiles and would go unnoticed.

A test should fix the borrow text and amount to Level × 2000 × (index + 1), with the same instalment formula. It should check that a repay entry whose amount exceeds Gold is shown red and disabled, and that an exchange row with enough tickets but a fee above Gold is disabled. It should also check that after the last loan is repaid with the debt fully paid off, the panel shows the repaid amount and closes. Setting Level and Rank to different values in the test guards against the collision.